The save classes for buildings, pets, stats, items, chests, player position and despawned resources all have a method called NewTestCollections, even though it writes the real default save file. They also use leftover `testCol` locals and mismatched parameter names. I want this naming cleaned up so the save code says what it does.

In SaveBuildings, NewTestCollections builds an empty SaveBuildings and saves it under the root "objects_ground". LoadFromPersistentData calls it whenever CheckCurrentAndOld fails for "data/objects_ground" plus the region. The "test" wording is misleading, because this is the production fallback that creates a fresh file for a region. The `testCol` locals add nothing. I rename the method to WriteDefault, pass `new SaveBuildings ()` straight to Save, and return the result of Load directly. The fallback order and the region-based path stay the same.

The same rename has to happen in every sibling save class, since each one calls its own method. Where they appear, I also fix the misnamed parameters, such as `buildings` in SaveCurrentItems, and the misnamed DeletePetsData methods. Callers elsewhere probably reference those renamed members, so they still need a look. A test should confirm that a missing file still produces an empty default that can be loaded.